Some local variable names in the game's flow and boss scripts are unclear. Examples are `toInstantly` and `tf` for the fog-change object, `ac` and `config2` in the music switch, and `_time` and `newAudio` in the boss coroutines. Readers have to trace each one to see what it holds. Rename them so they describe their role, without changing any behaviour.

In MainFlowController, the fog helper creates a new GameObject named "changeFog", adds a ChangeFog component to it and calls Change with the color, player controller, start and end. The local names `toInstantly` and `tf` say nothing about that. In the music switch, `ac` holds the clip to swap in: `clip` when going to fight, otherwise `mainAudio`. The fade-out's onComplete closure captures it, then builds `config2` to fade the volume back to 1 over 0.3 s. I'll rename these to `fogObject`, `fogChanger`, `nextClip` and `fadeInConfig`. The outer fade-out keeps the name `config`, which still reads well next to `fadeInConfig`. The GameObject name string "changeFog" is not a variable, so it stays the same, and other code might look it up by that name.

This is renaming only. The one thing to watch is the lambda: every use of `nextClip` and `fadeInConfig` inside it has to be renamed too, or it won't compile, and there must be no clash with `config` in the outer scope. The RainDropBoss coroutines get the same treatment, with `turnTime` for the rotation duration and `fadeOutConfig` for the stream audio fade. No new tests are needed. Compiling and a quick check that fog, music crossfade and the boss attacks still behave as before are enough.